The translator test fixtures have accumulated naming noise that makes them harder to read and trust. Several local variables are named after the wrong thing. For example, a variable holding SentenceTypeDataContract.Label is called "InlineError", and one holding Either is called "LongText". Others are misspelled, such as "ShortTExt" and "lenguage". Some locals are assigned and never read, which draws compiler and analyzer warnings. I want these tests to say what they do, with names that match the values they hold and no unused locals. Test behaviour must stay exactly as it is.

Right now the cache tests look up two sentence codes under three sentence types against TranslatorManager.GetValueFromCache, once before and once after loading the cache. The sentence types are held in locals whose names contradict their values. The one holding SentenceTypeDataContract.Either is called sentenceTypeLongText, and the one holding Label is called sentenceTypeInlineError. The ShortText one is spelled sentenceTypeShortTExt. Someone reading the assertions could easily think LongText or InlineError is being tested when it is not. The same pattern repeats in the second cache test that uses allSentencesLanguageCode, so both need the same treatment.

I'll rename each local after its actual value: sentenceTypeEither, sentenceTypeShortText and sentenceTypeLabel, plus the numbered variants used after the load. I'll leave the value variables such as valueFromCacheLongText and valueExpectedLongText alone. Those names describe the grid-title text itself and are a separate question, and keeping them limits this pass to the clearly wrong names. In GetValuesByApplication_enUS_ptPT_Performance, lenguage_english and lenguage_portuguese become language_english and language_portuguese. The string values "en-us" and "pt-PT" and the Console output format stay untouched.

Next are the unused locals. In setup, the BusinessTransaction is assigned to var context but never read. The comment there already says teardown reaches it through BusinessTransaction.CurrentContext, so creating it must make it the current context. Dropping the variable while keeping the constructor call as a bare expression statement keeps that side effect and removes the warning. I considered a discard assignment instead, but a bare new expression says just as clearly that the object is wanted only for what its constructor does. In the per-group timing loop, the result of GetValuesByGroup is never used, because the loop only measures elapsed time, so the call stays and the assignment goes. The two CreateLanguage helpers store SaveLanguage's result in createdLanguage just to return it, so they can return the call directly.

The sibling fixtures have the same issues, and fixing only this file would leave things inconsistent. Another setup builds its BusinessTransaction into tempBusinessTransaction and never reads it. The comment there already notes it is never referenced again, so it gets the same bare-constructor form. A language-creation test uses the misspelling entityOuput throughout its output assertions and the rollback check, and that becomes entityOutput in every place it appears.

The main edge case is that each rename must be complete within its scope. C# will reject a half-renamed local, so the compiler catches most slips. The subtler risk is accidentally swapping which numbered variable feeds which lookup, since the before-load and after-load blocks look almost identical. I'll keep the suffixes lined up exactly: the unsuffixed names before the load, 2 and 3 after, matching the existing sentence-type variables. I also need to make sure that no lookup's enum value changes. Only identifiers change, never the right-hand sides.

No new tests are needed because no behaviour changes. The existing suite is the check. The cache tests should still see null before the load, "LAST MODIFIED LANGUAGES" or "LAST MODIFIED", an empty string for ShortText and "Create" for the button after it. The language test should still find a positive Id and a rolled-back entity. If everything compiles without the unused-variable warnings and those assertions pass unchanged, the cleanup has done its job.